Every game saves credits by repeating the same inline arithmetic: multiply the in-game credit by the current game coin, then add back the leftover remainder from the stored value. The copies drift, since some guard against a zero coin and others do not. Saving credits should work the same everywhere, keep the leftover fraction, and not depend on each caller getting the formula right.

Right now each save point in this file, in SetDbValues and in the three prize-payout paths, calls dbase.SetCredito(credito * variaveis.CurrentGameCoin + dbase.GetCredito() % variaveis.CurrentGameCoin). It reads the stored credit, keeps the part below one game coin, and adds the scaled in-game credit. Piao, Brinde, BigBingo, ShowBall3 and Plus3Main repeat the same expression. ChampionIV and Champion2 wrap the coin in Mathf.Max(1, …), but this file does not, so a zero coin here would probably mean a modulo by zero.

I'd rather pass the unscaled credit and the coin to a two-argument SetCredito on the database side and do the scaling and remainder keeping there once. A shared static helper at each call site would still leave every caller with its own read of GetCredito. The game files that need Max(1, …) keep passing it, and the new overload still needs a look at how it handles a zero or negative coin. Other callers of the one-argument SetCredito stay as they are. A test should check that the stored value equals credito times coin plus the earlier remainder, that a coin of 1 stores credito exactly, and that repeated saves do not build up the remainder.